Action popups such as the trap and coup dialogs can end up with more than one card under their card locator, most likely when their display is refreshed. Each popup should show exactly one card there, however often it updates, so the dialog does not show stacked duplicates.

The trap popup test already checks the center die sprite and colour and the face-up card under m_discardCardLocator, but it never checks how many TwilightCard objects sit under m_cardLocator. My guess is that the popup display code instantiates a card into that locator on every update and does not clear or reuse what is already there, so copies pile up. The coup test is the clearest case: calling UpdateDisplay(USA, Iran, 4) a second time should leave one card, not two. The fix probably belongs in shared popup code so that trap, coup and the other popups behave the same way, and that code still needs a look.

Clearing the locator's children before placing the card, or reusing the existing card, both seem better than guarding each caller. Each caller would have to remember to do it. I also have to keep the discard locator's card intact, since the trap test expects Card_105 to be face up there. The tests should pin down Assert.Single on m_cardLocator's TwilightCard children in the trap popup after it is shown, and in the coup popup after a repeated UpdateDisplay call.